The area-chart report code carries throwaway locals that add noise without doing anything. The "ACTUAL POOL" legend title is put in an interpolated string with no placeholders, then copied into a temp variable before use. This happens in three chart builders. The red gradient colours are also held in one variable only to be copied into another. I want these chart methods tidied so they read directly, with no change to the charts, legends or colours they produce. Plainer code makes later edits to these report charts less error-prone.

In each of the three area-chart builders, the code builds a CircleChartData for the actual pool using redBrush and roundPoolDia/2. It then sets temp2 to $"ACTUAL POOL" and adds a LegendData with Title = temp2. The interpolation has nothing in it, and temp2 is never used again. In the long-legend builder, GetRedGradientColors(cwList.Count) goes into colors, and colors is copied straight into cwBrushes. Only cwBrushes is read after that. None of these locals carries meaning, so the fix is to inline them: pass the literal "ACTUAL POOL" as the title, and assign the gradient result directly to cwBrushes.

I could pull the legend title out into a shared constant, since it appears three times. But that would add a new name for a one-word literal, and the aim here is less indirection, not more. The same inlining is going into the linear-chart code, where UnitTool.ToLen and UnitTool.ToTime results are written straight back into listX and listY. Keeping both files consistent matters more than any abstraction. The temp2 declarations sit in separate try blocks, so removing them causes no name clash or scoping issue. Keeping the name cwBrushes means the loop body that uses it stays untouched.

Behaviour should be identical, because an interpolated string with no holes is just the literal. A test should check that each area chart still adds a legend entry titled exactly "ACTUAL POOL" with redBrush. It should also check that the long-legend chart gets cwList.Count gradient brushes, the same as before.